Renaming a boring in the selection dialog moves its folder and CSV files, but its header data does not follow it. When the renamed boring is reopened through 日報編集, the header values entered earlier (工事名 and the rest) are gone, because the XML files under Report still carry the old boring name. A rename should keep everything that belongs to the boring. I also want a test confirming that an Excel report can be made for a boring right after it is added in the same dialog session, so that path stays covered too.

In frmSelect's rename handler the code checks the new name, then calls Directory.Move to move the boring folder under the survey. The CSV files travel with the folder. The boring's XML header files live in the Report subfolder and are named after the boring, as boringName plus ".xml" or "_v4.xml". They keep the old name inside the renamed folder. When FrmEdit opens the renamed boring, it probably looks for files named after the new name, finds none, and starts with empty header data. So after the folder move I rename each of the two suffixes to the new name, but only where the file exists, because a boring may have only one of them or neither. boringPath already points at the new location, so both the source and the target sit under the new path's Report folder.

After add and rename, the directory list is rebuilt with DataPath + "\" + txtTestName.Text. The tests run this code under Mono, where a backslash is probably not a separator, so I switch that rebuild to Path.Combine in both places. I leave the other backslash-joined paths in this handler alone. The new test will show whether they work as they stand, and rewriting them all is outside this change.

For tests, every new case starts the same way as the existing create-save-reopen test: fresh folders, add survey 調査A and boring B-1, pick 2026-12-01, press 新規作成. I pull that setup into a private function in the test class that returns the FrmEdit form. The Excel scaffolding in ExcelReportTests copies the template and places the .set file and ExcelMake.exe beside the exe, and cleans up afterwards in Finally. I move that into a shared WithExcelMake helper that wraps an action, so the existing Excel test and the new one share it instead of repeating it.

The rename test sets Koujimei on the open report's CXml, answers Yes when closing, reopens via BtnEdit, and renames B-1 to B-1改 through an input-box answer. It should check that the new name is selected, that the report shows 工事A, and that B-1改_v4.xml exists under the renamed folder's Report directory. The Excel test should make the report straight after creating it, confirm no errors were reported, and check that B-1_20261201.xls appears in the boring's Report folder.